In the embedded assembly resolver, the local holding the resource stream found by MD5 hash is named `str5`, which says nothing about what it holds and makes the loading block harder to read. Give it a clear, descriptive name without changing behaviour.

Right now the resolver computes an MD5 hash, asks its own assembly for a manifest resource with that name, and keeps the result in `str5`. If that is null, the method falls through and returns null for the request. Otherwise a `BinaryReader` wraps it, rewinds to position zero, sizes a byte array from the stream's `Length`, and reads into it. The name `str5` reads like a leftover numbered temporary, or even a string, and gives the reader nothing. I'm renaming it to `stream` because it is the only stream in this scope and the plainer name matches its type.

This is purely a rename. Every use is inside this block: the declaration, the null check, the `BinaryReader` constructor and the array sizing. All four have to change together so nothing dangles. I'm deliberately not touching the unchecked `Read` return value or the reader's disposal here. Existing resolver tests, if there are any, should pass unchanged. A compile is the main check that every reference was caught.